Several CEDA DAL servers misbehave. Handing a null message to `CEDAToAtsMsg` on any decoder should give back a message with an empty body instead of failing. The bilateral order requests seem to go out on the wrong topics, with update and delete apparently crossed. The simulated pricing feed should mark only the top bid level of each incremental update with "T", even when the same pair is subscribed many times over. Consumers rely on all three: a null read must not break the pipeline, each request must land on its intended topic, and exactly one best-bid marker must come per update.

The tests already check the topics that the bilateral order calls publish on. The expected sequence today places YM.P.B.D before YM.P.B.U. I believe that order comes from the update and delete paths being crossed, so the update request lands on the delete topic and the delete request on the update topic. I still need to check the topic mapping in the bilateral order DAL to confirm this. If it holds, I fix the mapping and change the expected string so YM.P.B.U comes before YM.P.B.D. The other topics in that string keep their order.

For null input, `CEDAToAtsMsg` should be total across every `BaseDALServer` subclass. It should return an `AtsMsg` whose `Body` is null, not throw or dereference the missing message. I could guard each override separately. The cleaner option is to put the null check where decoding starts, ideally in the base class, so new decoders get it for free. That depends on how each override is structured, so I need to look at them before choosing. In the pricing tests I add `Assert.Null(dal.CEDAToAtsMsg(null).Body)` at the end of both the feed subscription test and the pricing DAL test. In the shared test class I add one test that builds every decoder, from APS and ALGO through to `MktPriceSvrDALServer`, and asserts the same thing for each. That way a decoder nobody remembers still gets covered.

The simulated pricing server is the most delicate part. The current test subscribes once to PX.C.USDCNY and stops as soon as any incremental refresh shows up. That is too little traffic to catch a marker problem. I suspect that repeated subscriptions, or the way the simulator builds each update's `NoMDEntries`, can end up tagging more than one bid level with Text "T", or none. This may be shared state across subscriptions. It needs a look in the simulator. The intended rule is that exactly one entry with `MDEntryType.BID` carries "T", and it is the top of book.

To stress this, the test subscribes to the same topic eight times and waits until at least 16 messages have been captured. The polling loop stays capped at 40 sleeps of 100 ms. It keeps the existing checks: the first body is a snapshot, a later one is incremental, every `SecurityID` is "USDCNY=C", and the first `MDFeedType` is "Crossing". Then for every `MarketDataIncrementalRefresh` it asserts a single bid entry with Text "T". I use `Assert.Single` with a predicate instead of `Contains`, because a duplicated marker is exactly the failure I want to catch. The test file also needs a static using for `MessageDictionary.FieldsEnum` so `MDEntryType.BID` resolves.

One edge case is timing. If fewer than 16 messages arrive before the loop gives up, the assertions still run on whatever did arrive. So the check is not vacuous, but it is also not guaranteed to see all eight subscriptions. Snapshots are left out of the "T" check on purpose, since the rule is stated only for updates.